Two members of the served-source kind enum carry needless prefixes: TagValue and DeviceCommand, while their sibling kinds read as plain nouns. The members should be named Tag and Command, so the kinds read consistently wherever served sources are resolved or chosen.

The resolver for served OPC UA sources switches on ServedSourceKind. For TagValue it scans every device and takes the first point whose id matches. For DeviceCommand it goes through ServedDeviceCommands.Find, the same enumeration that publishes the commands. The alarm case next to them is presumably named after a plain noun, so the TagValue and DeviceCommand names stand out. I want a pure rename, not an alias: keeping both names would leave two spellings for one concept. The resolution logic stays the same and only the case labels change, to Tag and Command.

Renaming the enum members breaks every other reference to them. That probably includes other switches, UI pickers and tests, so I need to search the whole project. I also need to check whether ServedSourceKind is ever persisted or serialized by name. If stored configuration contains "TagValue" or "DeviceCommand" as text, it would stop parsing after the rename. In that case old names would need mapping on read, or the stored form would need to be numeric. Tests should confirm that Tag and Command ids still resolve to the same addresses and names as before, and that an unknown id still returns null.